The test helper that launches the program only returns its standard output, so tests cannot tell whether a request ended cleanly or failed with an empty output. Tests need to check the process's exit status too, such as for an unknown code.

Right now the helper in Programma starts the process and reads all of standard output. It waits up to 180,000 ms and kills the process and throws TimeoutException if it does not finish, then returns the text. The exit code is thrown away. That matters for a case like CodiceSconosciutoRispondeVuoto: an empty string could mean the program handled an unknown code properly, or that it crashed before writing anything. The test cannot tell these apart.

I don't want to change the return type of Mono and the other wrappers, because every existing test compares their string result. So I'll keep the exit code from the last run in a static property, CodiceUscita, with a private setter, and set it only after WaitForExit succeeds, since a killed process has no meaningful code. This is shared state, so probably tests in this class must not run in parallel on it; I should check that. The unknown-code test should then assert that the code is 0.